Several spots in the surround panner's drawing and dragging code are hard to read because names say one thing and mean another. The rectangle-centering helper calls its width "side". The bitmap used in rotated drawing is named "speaker" even though it holds whatever image is rotated. The plot-area property stores a top-left corner in variables named center_x and center_y. There is also a redundant cast and a throwaway allocation. I want these cleaned up so the names match the values, with no change to anything drawn or to how dragging behaves.

The centering helper, GetRectangleCenteredOn, takes a point, a "side" and a height. It builds a RectangleF whose horizontal extent is "side" and whose vertical extent is height. So "side" is really a width, and the doc comment on the next helper talks about a side that differs from the width, which makes the misnaming worse. Renaming the parameter to width lines it up with height. The arithmetic stays the same: subtract half of each dimension from the point.

The rotation routine allocates a bitmap of w by h, clears it, rotates the graphics transform about its middle, draws the source image into it, then blits it centered on the given point. It calls that bitmap "speaker" even though it rotates whatever image the caller passes. I'll rename it to rotated throughout: allocation, the RotateAt pivot, both DrawImage calls and the Dispose. The early return when w or h is 0 and the disposal order of m, graphics and the bitmap stay as they are.

In the property that returns the square plot area, the code computes (Width - side)/2 and (Height - side)/2. Those are the left and top offsets of a centered square, not a center, yet they are stored as center_x and center_y. Then a temporary r holds the rectangle only to be returned. I'll name them left and top and return the RectangleF directly. The scale and 44-pixel inset above stay the same. Keeping these as ints still matters, because the integer division yields whole-pixel offsets exactly as now.

Two smaller things. The label font is built with (float)(b.Height / 6). The division is integer division whatever the cast, and the comment says so, and an int converts implicitly to the float size argument. So dropping the cast keeps the same truncated size and removes the hint that it might be float math. In the drag handler, oldPos gets a fresh PolarCoordinates and is then overwritten by surroundParameters.GetCoordinates(currentChannel). I'll initialize it straight from the getter. That changes behavior only if the PolarCoordinates constructor has side effects, which is probably not the case but is worth a quick check.

None of this should change output, so a test should pin down that nothing moves. Useful checks: GetRectangleCenteredOn with unequal width and height gives the same rectangle as before. The plot-area rectangle for a few odd and even control sizes keeps the same integer left/top. The label font size for heights that are not multiples of 6 stays truncated. And a drag that sets channel coordinates leaves old and new positions as before. Other callers of GetRectangleCenteredOn pass arguments by position and are probably unaffected by the parameter rename, but any named-argument call sites would need a look.